In the trash-restore code, the out value from `MainInterface.GetTbDecoExtensionAssociation` is stored in a variable called `textFilePath`. The value is not a path. It is the extension associated with the pot, and the code appends it to the end of the companion text file's names. Anyone reading this code can misread how the companion file's normal and trash names are built, and can misuse the value later. The variable should be named for what it holds, in both places where the association is looked up. Restore behaviour must not change.

The restore code builds the names of a trash file's companion text file in two places. Each place calls `MainInterface.GetTbDecoExtensionAssociation(dncPot, out textFilePath, out errorMsg)`. The first place builds `textFilename` as "{pot}-{rest}_{rest}{ext}" and `textTrashFilename` with the `_yyyyMMdd_HHmmss` trash date placed before the extension. The second place builds only `textTrashFilename`, the same way. In both, `textFilePath` is the final piece of an interpolated filename. It comes right after `trashFileDate` or after the repeated "rest" part. So it is an extension string, not a file path. The comment next to it already says "the associated extension is appended".

The cause is a misleading name and nothing more. The real path variable in this code is `textTrashFilePath`, built from `serveur.TrashDir`. It sits next to `textFilePath`, and the similar names make it easy to mix them up. A later maintainer could pass the extension to `File.Exists`, or combine it with a directory.

I rename it to `tbDecoSrcExt`, after the method that fills it. "Ext" makes clear it is an extension, and "tbDecoSrcExt" ties it to the TbDeco association lookup. I considered a plain `extension`. But this block has several filename parts, and a name tied to its source tells the reader where the value comes from. I could also remove the duplicated `FileNameWithoutDate.Replace(...)` expressions while I am here. I leave that alone to keep this a rename that changes no behaviour.

Each variable is declared just before its own `if` block, so I rename the declaration, the `out` argument and every use inside the interpolated strings in both places. The second place also carries odd indentation. I leave the formatting as it is. The 16-character `trashFileDate` and the format strings stay exactly the same, as do `errorMsg` and the `File.Exists(textTrashFilePath)` checks. Other files in the project may also call `GetTbDecoExtensionAssociation` with a similarly misleading out variable. That still needs a look, but it is outside this change.

No logic changes, so the existing restore behaviour is what a test should pin down. For a pot with an associated extension and a trash file "{pot}-abc" dated at a known time, the computed trash name of the companion should be "{pot}-abc_abc_yyyyMMdd_HHmmss{ext}". After restore, the companion's name should be "{pot}-abc_abc{ext}". A test of the second place should check that the same trash path is probed with `File.Exists`. The build succeeding shows that no old reference is left.